When a user leaves ObdaLin, the logout occurrence in FormSol001 passes the user name through an unqualified `sUser`. That identifier does not reliably resolve to the shared session user, so the exit record can fail to build or name the wrong user. The audit trail should record the logged-in user.

In FormSol001's user check, a user with `_bAcesso`, `_bTotal` or `_bMaster` gets an occurrence through `Registra_Ocor`. It logs "Usuario … Saiu Do ObdaLin." with the billing date from `Publicas.drEmpresa`, the store code and "S". The user argument is a bare `sUser`. Other spots in the project are being moved to explicit qualification; for example, `Configuracao` calls become `Almevik.ProPublicas.Configuracao`. That suggests these shared members live in `ProPublicas` and are no longer reached unqualified. I'll write `ProPublicas.sUser`, matching the `ProPublicas` qualification used elsewhere, rather than adding a local `sUser` field, which could drift from the shared session value.

Nothing else in this call changes: the message text, date and store code stay as they are. I should still check the other `Registra_Ocor` call sites in this form for bare `sUser`. A test should confirm the exit occurrence carries the same user that logged in.